On the first sign-in of a new day, the daily attendance reward should arrive in the player's mailbox, next to any VIP daily gift, so the player collects both the same way. Right now a VIP level 1 player on a new day has only the VIP gift waiting there. The shop test for the VIP daily gift should match this: two mails on arrival, one left after taking the VIP gift.

The test TheVipDailyGiftOpensOnANewDayAtVipLevelOne signs in on a new day at VIP level 1, closes VipDailyGiftUI, opens the mailbox and waits until MailBoxUI is open with exactly one entry in User.GiftList. It then claims the first MailBox_Item and waits for the list to be empty. It finally checks that the VIP gift item rose by daily_gift.gift_value on both server and client. Once the server puts the attendance reward in the mailbox on that same sign-in, the list holds two entries, so the test has to wait for 2 and then for 1 after one claim. I only change the counts and the summary comment. The item-count checks still cover the VIP gift on its own terms.

The weak spot is order. The test claims index 0 and expects the VIP item to go up by gift_value. That only holds if the VIP gift sorts first in the mailbox, or if the attendance mail also gives gift_value of gift_index. I still need to check how the server orders or timestamps the two mails on that sign-in. If the order is not fixed, the test should pick the mail by content, not by position. Other tests that expect one mail, or an empty mailbox after a new-day sign-in, probably need the same count update.